The settings window's code-behind uses handler names that don't say what they handle. Tabitem5_Selected and TabItem6_Selected say nothing about terrain factors or seismic coefficients. MyCancelButton_MouseLeftButtonUp names an event the button probably doesn't use. Rename them to say what they handle, with no change in behaviour.

Two handlers are named by tab position: Tabitem5_Selected calls Model.MTerrainFactor.Read() and TabItem6_Selected calls Model.MSeismicCoefficient.Read(). A reader has to count tabs to know which is which, and the inconsistent casing makes them harder to find. The cancel handler takes RoutedEventArgs, not mouse button args, so it is probably hooked to the button's Click event rather than MouseLeftButtonUp. Its name is misleading. I'll rename them after what they handle: TerrainFactorTab_Selected, SeismicCoefficientTab_Selected and MyCancelButton_Click. The bodies and the summary comments stay as they are.

The markup that wires these handlers refers to them by name, so the Selected and Click attributes there must change too. Otherwise the build fails. I still need to check that the cancel button is really hooked via Click. If it uses MouseLeftButtonUp, renaming the attribute alone keeps the wiring but the new name would mislead again. A check should confirm that the window compiles. Selecting each tab should still reload its data, and Cancel should still call base.Close directly.